On a first start the program should record the install date in the current user's registry and register once with the vendor's service. Today this can fail on an ordinary machine, so the date goes missing and registration may never happen or may repeat on later starts.

Today SetInstalledSubkeyValue reaches the registry through RegistryKey.OpenRemoteBaseKey with ClassInstances.FSMustHave.ComputerName, and every helper in Reg does so with its strComputer parameter, even though the target is always this machine. That remote path probably depends on a remote-registry connection that is often unavailable, and it may not handle the current-user hive well. When it throws, the catch hands the exception to ErrControl and the install date is never written as a QWord. So I plan to open the local base key with OpenBaseKey and RegistryView.Default, everywhere the remote call appears, so that reads and writes go through the same path.

The strComputer parameters on the Reg methods still need a look, since they would no longer affect anything. A test should check that the stored value is a Long file time from the last few minutes. It should also check that a second start leaves that value unchanged and posts to the service only once. Finally, it should check that the date is still recorded when the service answers False or cannot be reached, while nothing is posted in those cases.